Tapping to make drinks quickly still spawns several drinks, because the earlier pending drink is not cancelled. Separately, after the "dj_1" animation the character's "hd" animation plays only once and then stops instead of behaving as its animation data defines. Both should behave correctly.

In Production_Beverages, IE_Drink_SrClear is reassigned to a fresh Drink_SrClear enumerator before IEnumeratorCenter.StopCoroutineTask is called. So the stop call targets the new, never-started enumerator, and the coroutine from the previous call keeps running. That defeats the comment's promise that repeated calls produce one drink. The fix is to stop the stored enumerator first and only then assign the new one. Killing tweener1 and tweener2 already happens right after, so the tweens stay covered. On the very first call IE_Drink_SrClear may be null, so StopCoroutineTask probably needs to tolerate null. That needs a look. A test should fire the method twice in quick succession and confirm only one drink results.

In the "dj_1" completion handler, Play("hd", -1) is followed by forcing playTimes to 1, so "hd" runs once and then halts. Dropping that override lets the animation use its default play count, which is probably a loop. The click logic depends on the last animation name, so I'll check that clicks after "hd" still behave.